Every caller that passes a per-frame callback to Host.RunUntilLoaded has to return false just to keep the load running, because the callback doubles as a stop condition that nobody uses. The callback should be a plain before-frame hook with no return value, so test and example code stays simple and cannot accidentally end a load early.

Right now RunUntilLoaded takes a Func<bool> named stop. Its loop condition calls it before each frame and breaks when it returns true, alongside the 10000-frame cap and round.levelLoaded. Every caller uses it only as a hook that runs each frame: OnFirstSurfaceData, the Thread.Sleep stall test, the dataBeforeCompletion check, and the example's navmesh-change printer. All of them end with a dead `return false`. That is noise, and the one meaningful return value is a trap, because returning true would silently cut the load short and the assertions would then run against a half-loaded round.

I'll change the parameter to an Action called beforeFrame and invoke it inside the loop body just before EngineLoop.RunFrame. The loop bounds stay the same. The hook still runs once before every frame, so timing-sensitive callers such as the single 210 ms sleep behave as before. The test helper Play and OnFirstSurfaceData move to Action, and the example drops its `return false`. The existing tests already cover this: stage logging, the single slow frame, and the 8-player case where navmesh data appears before generation completes.